When the JPEG decoder gets a smaller image after a larger one, GetWidth and GetHeight still report the earlier, larger size. The decoded buffer has the right length, but callers read the wrong dimensions and lay out the frame wrongly. Each Decode should report the size of the image it just decoded, for any sequence of image sizes.

In the decoder's Decode, width and height are read from the native decoder only inside the branch that runs when yuvSize is smaller than the new _yuvBufferSize, that is, only when the YUV buffer has to grow. Because that buffer only ever grows, a frame that fits in the existing allocation never refreshes the cached size. A 48x32 frame after a 64x48 one therefore reports 64x48. The doc comment even describes this behaviour as if it were intended.

The fix is to call _fmjpeg_decoder_getWidth and _fmjpeg_decoder_getHeight right after _fmjpeg_decoder_getYUVSize on every decode, and to leave the grow-only allocation as it is. I'll keep this small rather than tie reallocation to the size change, because reusing the larger buffer is correct and cheaper. I'm assuming getYUVSize fills in the dimensions the getters read. That needs confirming, including what they return when the input is not a JPEG, which should still end in null. I'll rewrite the doc comment so it says every Decode refreshes the size. The test decodes a 64x48 frame and then a 48x32 frame, and expects a length of 2304 with 48 and 32 reported, on both the default and WebGL variants.